The audit settings loading uses a clamping helper that .NET Framework 4.8 lacks, which probably keeps this code from building for that target. The out-of-range values stored for DaysToKeep and CleanupTimeoutMinutes must still be pulled into each spinner's range.

Right now the values read from auditSection for DaysToKeep (default 1) and CleanupTimeoutMinutes (default 30) pass through Math.Clamp with the NumericUpDown's Minimum and Maximum as bounds. This keeps a stored value outside the range from throwing when it is assigned to Value. Math.Clamp exists on .NET Core but not on net48. Since the project is probably also built against .NET Framework, that call has to go. I considered an extension shim like the ones used for other missing members, but nesting Math.Max inside Math.Min is plain, available on both targets, and needs no new helper.

For a lower bound no greater than the upper, Math.Min(Math.Max(v, lo), hi) gives the same result as Clamp. Spinner ranges meet that condition, so behaviour does not change, and the comment's examples (5000 becomes 3650, -3 becomes 0) still hold. One difference: Clamp throws when min exceeds max, and the nested form does not. The rest of the file probably still needs a look for other Clamp uses. A test should pin down above-range, below-range, in-range and missing-key cases.